Each time the UI fetches a small file icon from the shell, it converts the icon to a bitmap for WPF but never frees the native icon handle. Over a long session that shows many files, GDI/user handles pile up until the process hits its limit and icons or windows stop drawing. Each icon handle should be freed once it has been converted.

Right now the icon lookup calls Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON, which gives back an HICON in shfileinfo.hIcon. It passes that to Imaging.CreateBitmapSourceFromHIcon and returns the result. The shell documents that the caller owns this handle and must destroy it, and the BitmapSource copies the pixels, so the handle is no longer needed once the conversion is done. Nothing frees it, so every call leaks one icon handle.

I'll declare DestroyIcon from user32.dll as a private P/Invoke next to the other static members, and wrap the conversion in try/finally so the handle is destroyed even if CreateBitmapSourceFromHIcon throws. The existing catch then behaves as before. I'm not checking the return of DestroyIcon, because a failed cleanup shouldn't change what the caller gets back. If SHGetFileInfo fails, hIcon is probably zero and DestroyIcon on a zero handle just returns false, which does no harm. A test should call the method many times in a loop and check that the process's GDI/user object count stays flat, and that the returned images still render.